The viewer tests have grown wordy. Many checks repeat what a neighbouring line already proves, such as grid size right before cells are addressed by position, or a label right after the frame index it is derived from. Pairs of related values are asserted one line at a time, and the helper comments carry redundant wording. This makes the tests harder to read and to maintain. I want them trimmed so each test states its point once and compactly, while still exercising paging, playback, navigation, selection, double-click opening and printing as before.

The tests drive the thumbnail table through its public surface: they open files into a grid, page with Index, resize with SetCells, play and pause at various Fps values, navigate with GoTo and First, select cells, double-click a picture box and send images to print. Along the way several checks either restate something the next line already depends on or are written as several single-value asserts that belong together. My aim is to keep every behaviour under test while cutting that noise.

Some checks are carried by the assertions next to them. After SetCells(2, 2), checking RowCount and ColumnCount adds little, because the following line reads Cell(t, 1, 1) and expects indices 0 through 3. Checking that the table is not playing right before Play, then asserting IsPlaying afterwards, mostly restates the starting state. After pausing and after Stop, the test already pins CurIndex; the matching "n/12" label check repeats the same fact through Num, which is probably exercised by the earlier paging checks that assert "1/12" and "1/3". In the double-click test, finding exactly one SingleDicomForm with Single() already fails if the window never opened, so a separate Visible check and a temporary variable are not needed; I can call Close on the result directly.

The image checks on the first page, a 16 by 16 size on the second cell and the first cell sharing the image from GetImgsAt(0, 0), are the least obviously redundant of these. Dropping them narrows what the paging test proves to indices, numbering and visibility. I accept that because that test's stated focus is paging, and the print test still asserts image sizes of 32 by 32 and 16 by 16 and checks that the printed copy is not the same object as the source from GetImgsAt(0, 2). I should still look over the rest of the suite to confirm that image assignment on a page is covered somewhere before I settle on this.

Where two related values are checked back to back, I want them in one assertion by comparing arrays, matching the style the file already uses for cell indices. First() then yields CurIndex 0 for both cells as one expectation; SingleSelect(0) yields true and false for the two IsSelected flags; the print counters printimagenumber and printformopen become one comparison against 2 and 1. xUnit's Assert.Equal on arrays reports the differing position, so a failure still says which value broke, and the expected values stay exactly the same.

The Pump helper's summary says it returns the condition; I am shortening the wording to just describe pumping until the condition holds or the time passes, while leaving the method, its bool return and its body alone. In the related encoding test file, Probe builds the ffprobe argument string by concatenation in a call split across two lines; an interpolated string on one line reads better and produces the same command, quotes around the path included. Nothing outside the tests needs to change.

What the trimmed tests must still pin down: paging shows nothing past the end and hides the checkbox; the 2 by 2 layout numbers cells 0 to 3 in the expected order; pausing holds the frame even as Fps changes; continue plays backwards and wraps; Stop resets to frame 0; First resets every cell; selection is exclusive and clearable; double-click selects the cell and opens the single viewer; printing copies images at their sizes and opens one print form.